The tests choose the app's database folder by setting a static on SQLiteDB, and prepare Xamarin.Forms through a test-only helper. They should instead pick the folder the way a real host does, from the environment, and run on the host's Forms platform services, so they exercise real start-up.

Right now GameTimesFollowTheStoredTimeZone calls FormsPlatform.Ensure() from Tests.Database. It then assigns SQLiteDB.DataFolder to a fresh temp folder and sets it back to null in the finally block before deleting the folder. That static is a hook that only the tests use. The helper duplicates platform setup that the FormsHost project probably already provides.

I'll assign Device.PlatformServices to a HostPlatformServices with a new UiLoop. Its isolated storage goes in an "isolated" subfolder of the temp folder, so the existing Directory.Delete removes it too. The data folder is then passed through the environment variable that SQLiteDB.DataFolderVariable names, and cleared to null in the finally block. Environment variables are process-wide, so I need to check that this class shares the "AppDatabase" collection the way DatabaseManagerTests does. The other tests that used Ensure() or DataFolder need the same switch. The assertions on game times following the stored time zone stay as they are.